The platform job test for the ad reward flow stops once the gold label reads 1,050 and the DialogAdReward window has been logged. It never checks the reward dialog the player actually sees. The test should confirm that this dialog shows the right amount and label and that its button closes it.

Right now the test clicks the options button, waits for the screen to show "1,050" within 30 seconds, and asserts that the log contains "ShowWindow - DialogAdReward". The window itself sits behind the options screen, so nothing checks what it displays or whether it can be dismissed. A reward dialog that renders the wrong count or never closes would still pass.

I plan to close the options through Options plus mCloseButton. Then I wait for DialogQuestComplete(Clone) to appear in the screen dump, since the reward window probably reuses that dialog. I'll assert the count label reads "50", the caption is "dlf_reward_label", and mReceiveButton carries the label "Close". The button match should be a regex that tolerates whitespace, because the label sits on a child line. After clicking mReceiveButton, I wait for the Dialogs node to be followed directly by Loading, which means the Dialogs node has no children left. I then assert DialogQuestComplete is gone. Each wait gets a 10-second limit.